DXF drawings that place content through block references print incompletely. Anything defined once in a block and placed with an insert, such as title blocks, symbols or repeated parts, is missing from the output or does not land where the CAD program shows it. Inserted blocks should render at their insertion point, measured from the block's base point, inside the same page layout as the rest of the drawing. Many real-world DXF files rely on blocks, so without this the output cannot be trusted.

The DXF reader handles plain ENTITIES such as LINE and LWPOLYLINE, and a simple LINE file already prints. An INSERT is probably either skipped or its block's entities are drawn at their definition coordinates. Neither is right. A block's geometry is stored in the same coordinates as its base point from the BLOCK header (codes 10/20). An INSERT places that base point at its own 10/20 position. So the reader has to collect definitions from the BLOCKS section by name (code 2), then expand each INSERT by shifting the block entities by the insertion point minus the base point. The extents used for page fitting should include the expanded geometry, not the raw block coordinates. Otherwise the bounds would be stretched by where the block happens to be defined.

I still need to check how the reader walks sections and group codes, so BLOCK/ENDBLK pairs can be parsed with the same entity code. Insert scale and rotation (codes 41/42/50), and nested inserts, are natural extensions. At minimum, a missing block name should be ignored rather than throwing.

For the test, I'm adding a fixture with a 200 × 200 closed LWPOLYLINE frame. It has a block B whose line runs from its base point (100,100) to (150,100), and B is inserted at (50,50). The frame fixes the scale on an 842 × 595 page. By my layout calculation the inserted line falls at about y 438, between x 281 and 421. I'll assert dark pixels in a band around that spot. If INSERT is ignored the band is empty. If the base point is not subtracted, the line lands at (150,150) and the band is still empty. I'll fold this check into the existing HPGL label test, renaming it to cover both CAD cases.